The volatility smile fit breaks when a chain has a strike that carries a call but no put, or the reverse. The put and call loops assume that both arrays line up index by index and have the same length. The call fit then reads the wrong strikes, can run past the end of the array, or leaves calls unfitted. Each side should be fitted over its own strikes, borrowing the other side's IV only at the same strike.

Right now the put pass walks `poptions` and falls back to `coptions[i]` when a put's IV isn't usable. That assumes index i is the same strike on both sides. The call pass is worse. It loops `poptions.Length` times, takes strikes from `poptions[i]`, reuses the put-sized `Strike` and `IV` arrays, and writes `ApproximatedIV` back into `coptions[i]`. If the counts differ, calls get paired with put strikes and `coptions[i]` can go out of range. An extra call strike is never fitted. Even with equal counts, a missing strike on one side shifts every later pairing.

I'll look up the twin by strike value with `FirstOrDefault`, once per option, and guard against it being null. I could sort both sides and merge them, but the arrays are small and a lookup needs no ordering assumption. The call pass gets fresh `Strike` and `IV` arrays sized to `coptions.Length`, takes its strikes from the calls, and loops over the calls when it writes the result back. When neither side has a usable IV, iv stays 0 as before. The exact `==` on strikes should hold, since both sides probably come from the same quote values. A test should add a lone call strike and check that every put and every call gets an `ApproximatedIV`.